Two bugs in the pending-orders book and the spread order entry window need fixing.

First, a spread modification the server refuses (for example, quantity 0) breaks the window. The next Modify from the same window sends the refused request again instead of the quantity and price now typed in.

Second, the book's Refresh leaves its button panel disabled.

Both need fixing so a trader can correct a refused modification and keep working from the book without reopening windows.

A modification request advances the order's serial. Sending quantity 0 from the spread window gets "not modified" back from the server. The window then reads its order rows under the serial that refused request advanced. Its next Modify therefore finds the refused request's values rather than the ones in txtQty1 and txtPrice1, and sends those again. The fix probably has to undo that, or look the rows up under the serial the order actually has after a refusal, so a later Modify builds its request from the window's own fields. Refresh in frmPendingOrders has a separate fault. It stops before it enables the buttons because its column lists are missing at that point. It should still re-enable pnlButtons. Where exactly each of these stops, in frmSpreadOrderEntry and frmPendingOrders, still needs a look.

The existing spread-modify test should cover both. Before the good modification, it types 0 into txtQty1, clicks btnBuy and waits for lblErrMsg to contain "not modified". Then the existing step types 700 and 12 and must still produce exactly "700 12" on the 2136 rows, with two of them. After that it invokes cmdRefresh_Click on the book and asserts pnlButtons is enabled. The later Bulk Cancel part of the test depends on that panel, and it still expects both legs of the other order at serial 1. So the refused request must not disturb that order.